Starting the app through the text-platform host does not work properly: App.xaml merges resource dictionaries that the host cannot load. The host should start App with its merged resources in place and its codebook coming from the configured backend, so headless runs behave like the real app.

At start the host points the codebook URL setting at ServiceClientConfig.BaseUri plus "public/codebook.json". The codebook store now reads that variable. The host then calls TextPlatform.Init with only App's assembly. App.xaml merges resource dictionaries, and the code that loads them lives in the Xamarin.Forms.Xaml assembly. That assembly is never handed to the platform, so the merge probably cannot be resolved when App is built. I pass typeof(Xamarin.Forms.Xaml.Extensions).Assembly as a second argument and add a comment saying why. The other choice is to merge the dictionaries in code, but that would mean changing App for the host's sake.

Inside the UI-thread invoke I also drop the explicit Application.Current = app. Xamarin.Forms' Application constructor probably already registers the new instance as Current, so assigning it again is redundant. I still need to check that nothing relies on a second assignment. A test should start the host, check that App's merged resources resolve, and check that Application.Current is the created app before SendStart runs.